In MyVehicleDirtManager, the local variable names in the dirt-painting code are misleading. The variable that holds the current paint config is called paintManagerTryReference, but it is a config, not a manager reference, and nothing is being "tried". The value that becomes every decal's local y position is called tempRandLocalPos, which hides what it is for. Please rename these so the code says what it does, in both places the config is set up. Behaviour must stay exactly the same: same radius, softness, blend mode, max paints and decal y movement.

Two methods in this class set the cleaning paint config. One does it when the SplineProjector is present and enabled, and the other does it after ResetOwnedVehicleData. Each grabs Config.Current into a local named paintManagerTryReference and sets Radius to 1, Softness to 3.21f, BlendMode to Paint.CutBlendMode and MaxPaints to 364000. The name suggests a manager lookup that might fail, but it is just the current config object. I'll call it paintConfig in both places so the two blocks still read the same. Pulling the repeated setup into a shared helper would also be reasonable, but the request is only about names, so I'm leaving the structure as it is.

In the reset path, tempRandLocalPos starts at 1f. On each of the ten passes it moves by Random.Range(-0.004f, 0.006f) and is written into the localPosition.y of every decal under BodyMaterialHoldingParent. It is not a position and not really temporary. It is the shared y value for the decals, so decalLocalY fits, and it lines up with the comment about where y ends up. The inner loop's newLocalPos and paintDrawReference keep their names. I only touch the variables whose names are actively misleading.

These are purely local renames, so nothing outside the two methods can depend on them. The Random.Range bounds, the pass count and the config values stay unchanged. I still need to check that no other local in those scopes already uses paintConfig or decalLocalY, so the new names don't shadow anything. A behavioural test has little to pin down beyond what exists now. It should confirm that after a reset, Config.Current still has the same Radius, Softness, BlendMode and MaxPaints, and that every decal's local y ends between the bounds the comment states.